A closed figure whose path data does not end on its start point loads into the shape editor with no segment for its closing edge. The editor's handles expect every closed figure to end on its start, so that edge cannot be edited. Closed figures should always load with an explicit closing edge.

Today `Convert` rebuilds each figure into an editable copy. It turns quadratic curves into equal cubics and arcs into short lines, and it tracks the end of the last segment in `last`. A figure flagged `IsClosed` keeps that flag, but when its segments stop short of the start, the closing edge exists only implicitly. The editor's handles assume the figure ends on its start point, so that last edge gets no handle. Clearing `IsClosed` or moving the final point would change the shape. The least disruptive fix is to append a stroked `LineSegment` back to `editable.StartPoint` once the segment loop ends. I mark it `IsSmoothJoin` and update the doc comment.

The check compares `last` with `figure.StartPoint` by exact equality. A figure that already returns to its start gets no duplicate, but a near miss from rounding would gain a tiny extra line. I need to confirm `figure.StartPoint` and `editable.StartPoint` are the same point after any width/height scaling. Tests should pin down three cases. A closed triangle without an explicit return gains exactly one line ending at its start. A closed figure that already returns gains nothing. An open figure is left untouched.